The calendar maintenance form still builds on the old Inteco edit-form base class, which the rest of the project is moving away from in favour of the Galvara one. When a schedule is shown, the calendar also needs to use the dedicated schedule display format, not the generic custom format.

Right now CalendariosModiForm inherits from Recursos.Comun.ControlUX.IntecoFormModi20. The other forms in this rework, such as the new configuration list and the e-mail sender form, use the Galvara bases (GalvaraFormBusqueda20, GalvaraFormModi20, GalvaraForm). So I'm switching this form's base to GalvaraFormModi20 to match. It is probably a drop-in equivalent, but the overrides this form relies on still need a look to confirm they exist with the same signatures on the new base.

The second fix is in the block that toggles the schedule panel. When bHorario is true it sets uxCalendario.Formato to Calendario.eFormato.Personalizado. That is the wrong mode for a schedule, so it should be eFormato.Horario. The Dia branch and the visibility toggles of uxpnlFormHorario, uxgbxCalendario and uxchkVerCalendario stay as they are. A test should check that showing a schedule sets Formato to Horario before MostrarFechas runs, and that hiding it leaves Formato at Dia.